Several public names in the game code are misspelled: the camera's tutorial method is `Camermobile`, GameUI's training and building handlers are `OnUiInitUnIt` and `OnUiinitBuilding`, the building data type is `IniuBuilding`, and the camp lookup is `SetCmapGetPlayr`. These are hard to find, easy to mistype, and make the code look careless. Give them correct, consistently cased names across gameplay, UI, AI and tests, with no change in behaviour.

In the novice introduction page, the tutorial steps call `CameraController.Instance.Camermobile(2)` to move the camera to the player's city. When the player taps the first unit, they call `GameUI.Instance.OnUiInitUnIt(initUnit)`. Those methods really carry these names, so the code compiles, but the casing is random and the words are wrong. Other names in the same family are also off: `OnUiinitBuilding`, the `IniuBuilding` type and its `BuildingInfo.IniuBuilding` member, `Game.CityImit`, and `GameManager.SetCmapGetPlayr`. Fixing only one of them leaves the codebase half-consistent. I'll rename the whole group together: `CameraMobile`, `OnUiInitUnit`, `OnUiInitBuilding`, `InitBuilding`, `CityInit` and `SetCampGetPlayer`.

The definitions and signatures change, and every caller has to change with them. That includes this page and UINoviceputupPage, UIUnitPage, UIBuildingPage (including its doc comment), GameAI and the CityTests assertions. Anything else that references the old names still needs a search across the project, especially any scene or prefab wiring that binds a method by its string name, because the compiler won't catch those. Bodies change only in the renamed calls they make, so gold, crystal and population checks behave exactly as before. No new test is needed: the existing CityTests training and building cases, once updated to the new names, should pass unchanged, and that confirms the rename is purely cosmetic.